Two faults in the grid's layout element code. Computing the resize range can throw a null reference when the element has no owning grid. Also, the layout container size query always returns an empty size even when an enclosing row cell area supplies a real one. Both should behave correctly.

In the resize-range calculation, the code reads this.Grid.gridBagLayoutDragStrategy to decide whether the height restricts how far the item can be resized upward. Nothing guards Grid, so an element with no grid throws. When there is no grid there can be no break-down drag strategy, so the natural fallback is the normal case: apply the maxDeltaUp limit from itemRect.Top plus top minus itemRect.Bottom. I am adding a null check on Grid in that same condition rather than returning early, because that keeps the rest of the range computation (the bottom adjustment and anything after it) running as before.

The size method finds an ancestor RowCellAreaUIElement and calls GetLayoutContainerSize on it, but it throws the result away and falls through to Size.Empty. The fix is to return the ancestor's value and keep Size.Empty for when no such ancestor exists. Tests should check two things: an element nested in a row cell area reports that area's container size, and the resize range no longer throws when Grid is null.